The screen-fitting script in SuitForScreen spells its local variables for the device's screen size as "devce" instead of "device". The typo makes the aspect-ratio logic harder to read and search. The names should be spelled correctly, with no change to how scaling behaves.

The method sets a fixed UI reference of 1080 by 1920. It reads Screen.width and Screen.height into two locals named devceWidth and devceHeight. It divides them to get deviceRatio and compares that against uiRatio to decide whether matchWidthOrHeight becomes nonzero. The misspelled names appear only in these locals: their declarations, their assignments from Screen, and the ratio division. They are not fields and are not serialized, so renaming them to deviceWidth and deviceHeight cannot affect inspector data or other scripts. A pure rename is enough. I don't need to restructure the ratio logic, because the only problem is readability.

The risk is missing one use, which would break compilation rather than behaviour. That makes a successful build the main check. The ratio computation and the narrow-screen branch stay the same, so the setting for a screen narrower than 1080:1920 stays the same. If a test exists, it should confirm that a narrow aspect ratio still yields a nonzero matchWidthOrHeight and a wide one keeps it at zero. Other files probably get similar spelling fixes, and each of those still needs a look.